The tile update and background agent code carries clutter: a boolean setting compared against true, casts to Trace on arguments that the tile-info helpers probably take as a plain object anyway, and locals that are computed and never used. This noise hides the real logic and should go, without changing behaviour.

In UpdateTile the IsBackground check compares against true. If IsBackground is a plain bool, which seems likely, the test can read directly. The calls to MainTileInfo.UpdateTileInfo and MainTileInfo.Add cast obj to Trace first. The tile-info code probably accepts object and checks for Trace itself, as in the obj.GetType() == typeof(Trace) branch, so those casts add nothing. I leave the cast passed to CheckTrace in place. In the same helper, trc.TraceList goes into a local that is never read. In OnInvoke, BackgroundTime is read into ss and turned into a TimeSpan ttt; ss feeds only ttt, and ttt is never used.

One edge case: with the cast gone at the Add call, a non-Trace obj no longer throws at the call site. It now gets whatever handling Add does for non-Trace types, which I should confirm. Dropping the unused Setting.GetSetting() read in OnInvoke also needs a check that the call has no side effect the agent relies on. A test should confirm that a Trace still updates a matching tile, and otherwise adds one, just as before.